In hard mode, painting both cleared quarters of a page over their picture does not reliably finish the page. The completion targets should match how much of the reference picture lies in each quarter, so a full rub completes the page.

Right now, when hard mode picks two quadrants, ChangeTextureWithPart counts texels with alpha above 0 and returns that count as the target for CalculateHard. It reads those texels from the displayed texture, the one it is modifying. So the target depends on the state of the shown texture, not on the picture. The comment says that state is "before the quadrant was cleared", which assumes a particular order of reading and clearing. If the displayed texture at that moment does not match the picture, the target drifts away from what painting can actually reach.

The fix is to count from m_ExampleTexture, the reference picture, over the same startY..finishY loop. The loop bounds and the clearing of the shown texture stay as they are. I also reword the comment so it says the counts are the picture's pixels in the quadrant. I could instead reorder the reads and writes on the shown texture, but that stays fragile. A test should open hard mode, find the two cleared quarters, rub over both, and check that the page finishes and the next one comes.